Dragging image files from the desktop onto the folder tree or the image list does nothing when the program runs under Mono. Only the Windows drag format is checked, so a Mono drag is refused before any image is imported. Folder labels are also wrong there. A path that uses forward slashes shows up as the whole path instead of its last folder name. Both file drops and folder names should behave the same on Mono as on Windows, so the image tool can be used on other systems without losing desktop import.

Today `Folders_DragOver` and `Folders_DragDrop` look for shell files only through `e.Data.GetDataPresent("FileNameW")` and read them with `GetData("FileNameW")`. The image list's `Images_DragOver` and `Images_DragDrop` do the same. Windows offers dropped files under that name, but Mono's data object offers them under `DataFormats.FileDrop`. On Mono the format test fails, the effect stays `DragDropEffects.None`, and the drop never happens. In the tree the other two payloads, a tree node and a list view selection, still work. Only files coming from outside the program are lost.

I want one place that answers "which files are being dragged, if any", and not the same two-format check written out in four handlers. I'll add a shared function on `FolderTreeView` that returns the "FileNameW" data when it is present and otherwise falls back to `GetData(DataFormats.FileDrop)`. It returns Nothing when no files are being dragged. Checking "FileNameW" first keeps the Windows path unchanged, and `FileDrop` only matters when the Windows format is missing. Its result is an `Array`, the same type the existing loops iterate, so the image-match filter in DragOver and the `AddAndConvertImage` loop in DragDrop can stay as they are. The only change is where the array comes from. I'll make the function Friend and Shared so the image list control in the other file can call it as `FolderTreeView.DroppedFiles` without needing a tree instance. Its two handlers switch over too.

The condition in each handler changes from "format is present" to "the function returned something". That also covers the case where a format is reported but holds no data. DragOver now reads the data object more than once per event. That is cheap, and it keeps the code close to its current shape, so I won't cache the result. The rule that a single non-image file rejects the whole drop stays in place.

`GetLastPart` has a related Unix problem. It cuts at `LastIndexOf("\")`. On a path with only forward slashes that returns -1, so the substring starts at 0 and the node text is the full path. Using `LastIndexOfAny` on both separators fixes this and gives the same result as before for Windows paths. The branch for paths of length 3 or less, which returns the first two characters for drive roots like "C:\", is unchanged. I'll update the comment to mention both separators.

Every bare `TreeNode` in the file becomes `System.Windows.Forms.TreeNode`. The other changes in this work register `New IMG.Tool` in the `Tools` list, so that project is now wired in. It probably brings another type named `TreeNode` into scope, which makes the short name ambiguous. Spelling out the full name in fields, locals, `GetType`, `TypeOf`/`CType`, and the `NodeByPath` signature removes the ambiguity and does not change behaviour. Anywhere else in the project that uses the bare name still needs a look.

A test should check the helper on its own. A data object holding only `FileDrop` should return that array. One holding "FileNameW" should return the "FileNameW" data, even if `FileDrop` is also present. One holding neither should return Nothing. For `GetLastPart`, "C:\Images\Icons" should still give "Icons", a forward-slash path such as "/home/user/Icons" should give "Icons", and "C:\" should still give "C:". By hand, on Mono, dragging a supported image onto a tree node and onto the image list should import it. Dragging a non-image together with an image should still be refused in the tree.